The context-menu handlers are named with the generic `Optie1`. In the concept-invoice form that name hides which menu entry it serves, and other forms reuse the same name for unrelated actions. Each handler should carry a name that says what it does, so the code is easier to read and to search without touching behaviour.

In the concept-invoice form, the context menu builds a "Nacalculatie" item wired to a handler called `Optie1`. Right now that handler only shows a message box saying the post-calculation feature still needs to be programmed. Its sibling `optieBijlageInkoopfactuur` already has a descriptive name, so `Optie1` is the odd one out. The employee-time form also has an `Optie1`, but that one deletes a time row. When two unrelated handlers share a generic name, a search for it is misleading.

I rename the handler to `optieNacalculatie`, matching the existing `optie...` pattern, and update the one `ToolStripMenuItem` constructor that references it. Behaviour stays identical: same menu text, tooltip and message. A pure rename is the right scope here, and implementing the feature is separate work. The other form gets the same treatment and its comments follow the new name, so no stale reference to `Optie1` should remain anywhere. I'll still grep the project to confirm that. There is little to test beyond building and checking that clicking "Nacalculatie" still shows the placeholder message.